Several operations on the inbound ledger and inbound receipt records misbehave when the ID passed in is not a plain number. Selecting by 入库帐ID or 入库票ID, deleting by 入库帐ID, and the receipt audit that checks for the receipt and then updates it all fail with database errors or match the wrong rows if the ID contains letters, spaces or an apostrophe. Each of these should compare against the ID exactly as given, treated as a literal value, so that lookups, deletes and audits act only on the intended record.

Today SelectByID, SelectBy_InPiaoID, Delete and the audit routine each build their SQL by appending the raw ID string straight after an equals sign, with no quoting. When the ID is numeric this works. Anything else breaks it. A value with letters is parsed as a column name or expression. A value with an apostrophe makes the statement malformed. Extra text ends up as part of the WHERE clause. In the audit path this affects both the existence check on Soldalix_InPiao passed to Query_osByCond and the UPDATE that sets 帐供应商ID and 状态=1, so the wrong rows could be touched.

The helpers these methods call, dbFunction.GetDataSet, dbFunction.ExecuteSQL and Query_osByCond, all take a finished SQL string. The audit routine already fills in @帐供应商ID by string Replace rather than binding a real parameter. Switching to bound parameters would mean changing those helper signatures and their other callers, which is a wider change. Within the current shape, the direct fix is to wrap the ID in single quotes and double any embedded apostrophe. That makes the database read it as one literal. If 入库帐ID or 入库票ID is a numeric column, the database probably converts the quoted value implicitly, but that needs checking against the schema. A null ID now throws when Replace is called. Before, it produced invalid SQL, so callers passing null should be looked at. Other queries in this file that concatenate IDs the same way also need a look.

Tests should cover four cases. A normal numeric ID still selects, deletes and audits exactly one row. An ID containing an apostrophe runs without a database error and returns no rows. A non-numeric ID no longer raises a column-not-found style error. The audit's UPDATE changes only the receipt whose ID matches.